Several role attribute and reset calculations give wrong results. Treasure data that arrives without an attribute list crashes parsing. When a role has no mount, the mount bonuses it had earlier keep counting. Role defence uses the base attack value in one place where it should use base defence. Resetting a role refunds the wrong stage costs: it pays back stages counted from 1, not the stages the role actually rose through. These errors affect displayed stats and currency refunds, so each one should give the correct value.

While parsing treasure data, the code reads `arrayTreasureData.Value[3]` as the attribute array without checking that it exists. A shorter tuple throws an index error, and a wrong element type gives null, which then fails at `attrArray.Value.Length`. I want a missing or non-array fourth element to mean "no attributes". I check the length, keep the `as ErlArray` null result, and guard the loop on `attrArray != null`. The `attrList` then stays empty.

The mount block fills `m_propMountDic` for each `PropType` only in its main branch, which probably requires a mount. Otherwise the dictionary keeps old values, so a role that loses its mount still gets its bonuses. I add an else branch that sets every entry from 0 up to `PropType.end` to zero. Setting values instead of calling Clear keeps every key present, which helps if other code indexes the dictionary directly; that still needs a look. In the defence getter, `addMagnificationProportion` adds `baseConfig.originalRoleAttack * 0.0001`, while the fixed value just below uses `originalRoleDefence`. That looks like a copy error, so I switch it to defence.

In the reset path, `roleStage` is `Stage - originalStage`, but the loop runs `i` from 1 to `roleStage`. That refunds the costs of the lowest stages, not the ones actually gained. I change the range to run from `Stage - roleStage + 1`, which equals `originalStage + 1`, up to `Stage`. The count stays the same, and each `GetRiseStageConfig` lookup now hits the right stage. Tests should cover: a treasure tuple with only three elements; a role that loses its mount showing zero mount props; defence changing with `originalRoleDefence` rather than attack; and resetting a role whose original stage is above zero, checking that the refunded `Money` equals the sum for stages `originalStage + 1` to `Stage`.